The Windows service helper reports failures badly in a few places. When opening the service manager or a service fails, the error that gets thrown may not match the error code already written to the trace. When a status wait gives up, the timeout exception is rethrown in a way that loses where it came from. The 60‑second limit appears in two places, and one copy is wrapped in confusing dead code. The constructor's null‑argument error also names the provider poorly. Error reports should be accurate and traceable, and the timeout should be defined once.

In the install/delete routine, when OpenSCManager fails, the code saves Marshal.GetLastWin32Error() into errorCode and traces it. It then calls GetLastWin32Error again to build the HRESULT it throws. The same happens after OpenService fails and in the branch that traces "Skipped throwing". Between those two reads there is a Trace call, which may run its own Win32 calls and overwrite the last-error value. So the thrown exception can disagree with the traced code. The fix is to pass the errorCode I already captured to HRESULT_FROM_WIN32. For the OpenService and "Skipped throwing" branches, I still need to confirm that an errorCode local is in scope and was read straight after the failing call. It probably is, because the OpenService branch already uses it to decide whether to return early.

The status-wait loop catches System.ServiceProcess.TimeoutException as e and rethrows with "throw e". That resets the stack trace, so the log points at the catch block instead of WaitForStatus. Plain "throw" keeps the original trace. Once e is no longer used, the variable can go. The timeout calculation above it is dead code. It sets timeout to 60 * 1000 inside a try whose catch can never run, and then checks timeout > 0, which is always true. All of that reduces to one comparison of Environment.TickCount - start against the limit.

The deletion wait uses the same 60 * 1000 literal. Rather than keep two copies, I'll add one private constant in milliseconds, with a comment saying it covers both waiting for a status and waiting for a deleted service to disappear. Both loops then use it. Behaviour does not change: both still give up after 60 seconds. TickCount wraparound is not a new concern, because int subtraction of tick counts already wraps to the correct elapsed value in an unchecked context.

The constructor takes an IWindowsServiceNameProvider but calls the parameter serviceName, and it throws ArgumentNullException("serviceName"). I'll rename the parameter to serviceNameProvider and use nameof, so the reported ParamName matches the real parameter. The second check, for an empty ServiceName, keeps its "ServiceName" argument because it describes the property and not the parameter. Renaming a public constructor parameter breaks any caller that passes it by name. I need to search the solution for "serviceName:" in calls to new WindowsServices before changing it.

Tests should check the following. Passing null to the constructor throws ArgumentNullException with ParamName "serviceNameProvider". A provider with an empty ServiceName still throws with ParamName "ServiceName". For the wait loop, if it can be driven by a controller that never reaches the target status, the TimeoutException that escapes should still be System.ServiceProcess.TimeoutException, with a stack trace that includes the WaitForStatus frame. Checking the Win32 error path is harder without mocking the native calls. If there is a seam for it, I'd assert that the thrown exception's HResult equals HRESULT_FROM_WIN32 of the captured code.